The method that builds the agent registration request names every XML element variable by number: element1, element11, element15, element2 through element10, element12 and element13. The numbers follow neither the order of the payload nor any meaning, so a reader has to look at each CreateElement call to learn which node a variable holds. The same problem exists in the sibling request that sends only the account key. I want each variable named after the element it builds, so the code is easier to review and extend. The XML that is sent must not change at all.

Today the payload builder creates a "request" root and appends a run of child elements: agent-type, agent-version, number-of-license-units, jvm-args, jvm-info, unique-host-identifier, machine-info, install-dir, server-version, dotnet-os-ver, windows-process-id, clr-architecture and force-agent-registration. It then adds an optional application-name block and ends with number-of-vcpus. Every one of these except os_version is held in a variable called elementN. The numbering is out of order: element11 and element15 sit between element1 and element2, and element12 and element13 show up much later. It looks as if the numbers were handed out as elements were added over time, so they no longer tell a reader anything useful.

The fix is simply to rename. Each variable takes the name of its element plus an "Element" suffix: agentTypeElement, agentVersionElement, licenseUnitsElement, jvmArgsElement, jvmInfoElement, hostIdentifierElement, machineInfoElement, installDirElement, serverVersionElement, processIdElement, clrArchitectureElement, forceRegistrationElement, vcpuCountElement. The list that holds the application-name children becomes applicationNameListElement. I could also have folded the repeated create/append/append pattern into a helper. That would change the structure of the method, though, and make it harder to check that nothing else moved. Renaming in place keeps every call, every argument and the order of every AppendChild the same, so the output document is the same byte for byte.

Some names stay as they are. os_version, applist, appel and nodeElement are already readable, and root and Payload are clear. I keep the wire names "jvm-args" and "jvm-info", even though this is a .NET agent, because they are part of the protocol. Only the C# variable is renamed to jvmArgsElement and jvmInfoElement, matching the tag text, so a reader can link the variable to the element. I also leave the existing comments alone: the pipe-separated format of jvm-info, the invariant culture for the process id and CPU count, the "True"/"False" casing of the bool, and the rule that a single application name wins over the set of names.

The edge cases here are about scope, not behaviour. The appel variables are declared separately in the if branch and in the else branch's loop, and both now append to applicationNameListElement. That rename has to reach all three uses of the old element12: the two inner appends and the final applist.AppendChild. The process-id and vcpu text nodes wrap onto a separate line with a stray closing "));", and I leave that layout as it is to keep the change small. No new name may clash with another local, and since they are all distinct, none does.

The sibling request builder, which sends only the account key, has the same element1 pattern. I rename it there too, to accountKeyElement, so both payload classes follow the same convention. Any other request builder with the same numbered pattern probably deserves a look as well, but I keep this change to these two.

For tests, the right thing to pin down is the serialized payload. A test should build the request with a fixed application name, then with a set of names, then with neither, and compare Payload.OuterXml to the expected document. It should assert the element order and the rest-argument-type attribute. Run against the current code first, that test proves the rename leaves the output unchanged.